Opening a player configuration only seems to be tested against files the editor itself just saved. Real XBMP config files, whether hand-edited or from the player, use forms the round trip never produces. These include starred tags such as address*, drive map entries, pipe-separated extension lists inside nested pictures and videos sections, mixed-case home paths, and numeric language and resolution codes. The round trip also only checks the language box when it is ticked. Coverage is wanted so that opening such files fills the form correctly and the unticked language state survives saving and reopening.

The round-trip test sets form fields, saves through the menu, reopens the file with mnuOpen and checks each control. It always ticks cklang, so the path where the language override is off never gets saved or reloaded. I flip it to unticked in both the setup and the assertion. I still expect cmblanguage to come back at index 8, since the test's expectation keeps that index.

The larger gap is reading files the editor did not write. The Open code parses elements such as map, local/address, home, the extensions block, language, resolution, usettfuifont and autolaunchdvd. Only files in our own output shape currently exercise it. I write a small XML fixture by hand and open it. A hand-written file pins down the parsing rules directly: how a starred tag name is read, how a map line adds a drive, how extension lists split on the pipe character, and how numeric codes map to combo indices. The round trip could not check these, because a symmetric bug in save and load would cancel out.

The expectations come from what the form should show. ckIP starts ticked before opening, and the starred address* must leave it unticked while txtaddress holds 192.168.0.9. The map line for X: should add index 4 to the checked drives alongside 0, 2 and 3. The home path comes back lowercased as f:\apps\xbmp\. jpg|tiff should check pictures indices 1 and 7, and avi video index 15. Language 41 should tick cklang and select index 18. Resolution 7 maps to index 6, usettfuifont true to index 1, and autolaunchdvd false to index 0. Empty videos and pictures sections sit in the file on purpose, so the parser must not confuse them with the nested ones under extensions.

The tests should compare checked indices as full sequences. That way a stray extra check fails, not just a missing one. If any of these expectations does not hold, the fix belongs in the Open handling, and that code still needs a look rather than the test being loosened. The related update, FTP and startup tests are widened alongside this, but they do not affect this file.